Each map entry control stays in memory after it is removed from the list or disposed, because the shared refresh timer and the entry's downloader still point at it. Every status refresh also makes a new tooltip for the registration icon, so tooltips pile up. When several entries register or deregister at once, they overwrite each other's settings, so the wrong map can be passed to the elevated helper. If the user cancels the elevation prompt, the entry's registration display is not updated and the user cannot simply retry. All four should be fixed.

The constructor subscribes this control to the shared `tmrRefresh` timer and to the item's downloader. The summary comment admits that nothing detaches those handlers. `Dispose` only disposes `components`. The remove path calls `DownloadManager.Instance.RemoveDownload` and sets `item.Downloader` to null, but leaves `DownloaderStateChanged` attached. So the timer, and any downloader still alive, keeps a removed control reachable and keeps calling into it. `SetControl` also creates a new `ToolTip` for `registeredPictureBox` on every refresh, and refreshes run on every state change.

For the handlers, I unsubscribe `tmrRefresh_Tick` and `DownloaderStateChanged` inside the `disposing` branch of `Dispose`. The downloader is checked for null there, because the remove path may already have cleared it. In the remove path, I detach `DownloaderStateChanged` before `item.Downloader` is set to null. After that point the old downloader cannot be reached from here. Removing a handler that is no longer attached does nothing in .NET, so doing it in both places is harmless. For the tooltip, one `registeredTooltip` field is created in the constructor next to `pauseTt` and `continueTt`, and `SetControl` only calls `SetToolTip` on it with the new text. I update the summary comment to match.

The registration race comes from `CmdOptions.Instance`, which is a shared singleton. The code assigns `Items`, `TargetPath` and `Action`, then reads `ToString()` into the process arguments. Another entry's worker can overwrite `Items` in between. One option is to build the arguments from a fresh local options object, but the class is used through `Instance` and I would need to check whether it can even be built that way. The other option is to lock on `CmdOptions.Instance` around the whole sequence, in both the registration and deregistration branches, since both write to it. Deregistration also changes `Action`, which registration then sets back, so both need the same lock. I hold the lock until `WaitForExit` returns, not just until the arguments are read. That way the elevated helpers run one at a time and do not touch the registry at the same time. The cost is that a second entry waits while the first UAC prompt is open. I think that is acceptable here.

For a cancelled elevation, `process.Start` throws, execution goes to the catch block, and `result` stays false. Today the completion handler does nothing in that case, so the entry keeps whatever state it showed before. I add an else branch that calls `item.SetRegistrationMapState(false)` and then `SetControl()`. That should put the entry back where the user can register again. I still need to check in the item class what passing false does exactly. I also reword the comment above `result = true` to match.

Other points: `Dispose` can run while a registration worker is still blocked in `WaitForExit`. Its completion handler would then call `SetControl` on a disposed control. That is worth checking, but it is not part of this change. The unsubscription stays inside `if (disposing)`, so the finalizer path does not touch managed objects. The constructor and `Dispose` need to use the same `tmrRefresh` field.

Tests should check the following. After `Dispose`, ticking the shared timer and raising `StateChanged` on the former downloader no longer reach the control. After removing a download, the old downloader no longer calls `DownloaderStateChanged`. Calling `SetControl` many times leaves a single tooltip whose text matches `RegistrationMapStateLocal`. Two registrations started together each pass their own file in the arguments. A failed `Start` leaves the item in the non-registered state with the control refreshed.